The Log Viewer gives the wrong message after a plain sort. It says the aircraft.cfg "has been renumbered as sorted" even though nothing was renumbered. Renumbering as sorted also logs its line twice. Each action should log exactly one line that names the aircraft.cfg and says what actually happened, so that users can trust the log when they review their edits.

In frm_AIAE, two handlers call cls_SortIni.SortIni and then append "«…aircraft.cfg» has been renumbered as sorted" to frm_LogViewer.txt_error_log. That message seems copied from the renumber path, and for a pure sort it is simply wrong. The handler that calls RenumberSectionsSorted also appends the same message right after the call. Another file's caller does the same thing with a ThisLogMessage variable. RenumberSectionsSorted logs the result itself, so each renumber produces two identical lines. I could remove the logging inside RenumberSectionsSorted and keep it at the call sites. I'd rather keep one place that owns the message, so every caller stays consistent and no new caller can forget it or duplicate it.

The change has three parts. The two sort handlers should say "has been sorted". The explicit append after RenumberSectionsSorted should go, both here and in the other caller, with a comment noting that the routine logs the result. The tests should pin this down. After a renumber there should be exactly one log line for that aircraft's aircraft.cfg, and it should end with "has been renumbered as sorted". After a sort there should be a line ending with "has been sorted" and none containing "renumbered". The tests need a helper that filters txt_error_log lines by the «path\aircraft.cfg» marker, so that entries for other aircraft don't interfere.